This rules class no longer builds cleanly. Its references to the settings-collection enum (FileSetting, LiveSetting) are rejected or resolve to the wrong type. The signature-check loops also have trouble with loop variables whose type is left implicit. As a result, the overrides of RequestExtraDeviceInfo and UpdateStyleNumber may stop matching the base class.

I want the class to compile again against the DataLibrary settings enum, with behaviour left exactly as it is. That covers the breaker configuration check, the style-number update for file versus live data, and the signature reporting. Nothing should be renamed or moved.

The class uses SettingCollectionTypeEnum in several places, always through the short name SettingsCollection. ApplicationOptionCheck combines the base check with BreakerConfigurationAppOptionCheck, and always passes FileSetting. RequestExtraDeviceInfo takes the enum as its parameter and just returns True. UpdateStyleNumber defaults its parameter to FileSetting. When it sees LiveSetting, it writes only the in-memory live style number. Otherwise it saves the individual settings and then sets both the file and live style numbers to the device value. BreakerConfigurationAppOptionCheck also takes the enum as a parameter.

The short name probably no longer resolves to the DataLibrary type in this file. Something else called SettingsCollection may now be visible through an import or the enclosing namespace. Either the compiler reports an ambiguity, or it binds to a different type that has no FileSetting or LiveSetting member. Other rules classes still use the short name, so the collision may be specific to what this file imports. I can't assume it applies everywhere.

My fix is to write DataLibrary.SettingsCollection.SettingCollectionTypeEnum at every use: parameter types, the optional default, the comparison, and the StyleNumber indexer arguments. I prefer this to an import alias or a change to the file's imports. The qualification is local, it doesn't touch the other type's users, and the meaning is plain at each use. Adding a project-wide import would risk moving the collision into other files.

The Overrides are the part I need to check carefully. RequestExtraDeviceInfo and UpdateStyleNumber must keep a parameter type identical to the base declarations in BaseRules. I still need to confirm that DataLibrary.SettingsCollection is the same type the base uses, or the overrides will fail to match. VB probably also requires an optional parameter in an override to keep the base's default value. So the default in UpdateStyleNumber has to stay FileSetting, only qualified. BreakerConfigurationAppOptionCheck is Friend, so callers elsewhere in the assembly still need a look. Any that pass an enum value through the ambiguous short name would need the same qualification.

The loops that build majorSigSB and minorSigSB currently write For Each item In with no declared type. If local type inference is off for this file, item is never declared, and the code fails to compile or binds to something unintended. I plan to declare item As String in all three loops. If majorSigs and minorSigs are already typed String collections, this changes nothing. If they hold objects, it adds a narrowing to String. That is fine as long as they only ever hold message text, which I still need to verify. The rest of the flow stays the same: success is set False when there are major signatures, and minor signatures are reported either alongside the major ones or on their own.

Verification starts with a clean build of the project with no ambiguity or override-mismatch errors. For behaviour, a test should pin down several things. UpdateStyleNumber with LiveSetting sets only the live style number. With the default argument, it sets both the file and live numbers to the device value. ApplicationOptionCheck still evaluates the breaker check against FileSetting, even when the live data differs. RequestExtraDeviceInfo still returns True. A signature check with both major and minor entries should produce the same message text and a False result as before.